The product categories window still queries the books as if they lived in SQL Server, addressing tables through the dbo schema. The application now keeps each company's books in its own SQLite file, so listing, adding and toggling categories fails against the new store. Categories also need to belong to the company that creates them. Duplicate-name detection should keep treating names that differ only in letter case as the same category. The window should work against the SQLite books without the user noticing the change of storage.

Today the window runs plain ADO.NET commands: a SELECT of Id, Name, IsActive and CreatedUtc ordered by name, a COUNT check on Name before an insert, an INSERT with Id, Name, IsActive set to 1, CreatedUtc and a null UpdatedUtc, and an UPDATE that sets IsActive and UpdatedUtc by Id. Every statement names dbo.ProductCategories. SQLite has no dbo schema, so against a books file these statements fail. The fix is to use the bare table name. The products view is getting the same dialect treatment, with ISNULL becoming IFNULL.

The duplicate check is where behaviour can change without anyone noticing. SQL Server's default collation probably compared Name case-insensitively. SQLite's = is binary. If I only drop the schema prefix, "Tools" and "tools" could both be inserted. Adding COLLATE NOCASE to the WHERE keeps the old intent. One edge case: NOCASE folds only ASCII letters, so accented names still compare case-sensitively. That is acceptable for now, but worth knowing.

The model now carries a CompanyId on company-owned rows. AppUserRepository, for example, stamps CompanySession.ActiveCompanyId on new logins. So the insert must also write CompanyId from RetailERP.Application.Companies.CompanySession.ActiveCompanyId. Otherwise the column is left out and rows fall outside the company. I keep raw SQL rather than moving this window onto the DbContext, which keeps the change small. I still need to check that the GUID and DateTime parameters bind in the same text form EF uses for these columns. If they don't, lookups by Id in the toggle update could miss rows. A test should insert a category, then try a differently-cased duplicate and expect it to be rejected. It should also confirm the new row carries the active company id and that toggling IsActive updates the row.